The AFR record window's grid gives no colour cue: ColorAfrRecord leaves every cell's background untouched. Cells should shade by air-fuel ratio. At 14.7 a cell stays white. Richer cells turn toward red and leaner ones toward blue, so bad areas stand out quickly.

Today ColorAfrRecord takes the grid, row, column and AFR value but has an empty body. Whatever calls it gets no colouring. Recorded AFR cells look the same as stoichiometric ones, and the user has to read every number. The comment above it already says the background should change gradually with AFR. In the same module there is proReckonA, which looks like a linear interpolation helper. I will use it and not write new arithmetic.

I will split at 14.7. Below that, k runs from 255 at 14.7 down to 80 at 9, and the colour is (255, k, k), which shifts toward red. At or above 14.7, k runs from 255 at 14.7 down to 80 at 18, and the colour is (k, k, 255), which shifts toward blue. Exactly 14.7 goes into the lean branch and gives white. I still need to check whether proReckonA clamps its result for values below 9 or above 18. If it doesn't, FromArgb could get a value outside 0–255. A test should check that 14.7 is white, 9 gives (255, 80, 80) and 18 gives (80, 80, 255).